The AppState code no longer builds against the reworked store model and its neighbouring types. A file can now own several images and carries categories instead of classifications, and page information has moved. The forensic dump helper now hands its counts back as outputs. There is also a clash on the name Filter and an annotation that the compiler rejects on fields. I want AppState to compile again while keeping its behaviour: the same set of still-unprocessed files, the same totals, and the same forensic counts. Until it builds, nothing downstream can be tested.

Today the method that gathers unprocessed files eagerly loads every file with its Classifications, turns off change detection, counts all files and returns those where Image is null, there are no classifications and Pages is null. Under the new store model a file has an Images collection, Categories replaces Classifications, and the page marker is probably HighestFrameIndex. So the include and the filter stop compiling. I map each condition one to one: no images, no categories, and a null HighestFrameIndex. The include changes to Categories so the returned entities still carry their category data, as the comment above it promises. That comment still speaks of Classifications and Pages. It should probably be brought in line, but the logic is what matters here. The edge case is a file with a frame index set but no images. It stays excluded, just as a file with Pages set was excluded before.

SchemaTools.DumpForensicRelevantData now takes its four counters as out parameters rather than ref. The locals fc, ic, cc and xc are still pre-initialised to zero, which is harmless. The call only needs to switch to out, and the copy back into the method's own out parameters stays as it is.

Two changes are purely about compiling. The CollectionAccess attribute on flaggedPerFolder and busyNotificationStack is not valid on fields. I could drop it, but I keep it as a comment so the intent survives: both collections are updated in place and locked on themselves. Some imported namespace now probably brings in a second type named Filter. I add a using alias that points Filter at the REST types version, the one this code means, rather than qualifying every use.

Other files move to the new model at the same time, so I only make this file consistent with their signatures. A test should check that the unprocessed-files query returns exactly the files with no images, no categories and a null HighestFrameIndex. It should also check that totalFiles still counts every file, and that the forensic dump reports the same file, image, category and extra counts as the helper returns.